The polar series code has redundant casts that the IDE and code analysis flag as noise, for example casting values to a type they already have or convert to implicitly. These warnings hide real ones. I want the unnecessary casts gone so the build output stays clean, with no change in how the chart colors or snaps points.

Two spots in this file are flagged. In the point precalculation loop, the PalettedByValue branch writes `(float)pt.Value` into `indicesForPalettedColoring`, a float array. Dropping the cast still compiles, so `pt.Value` is probably already a float. The PalettedByAngle branch keeps `(float)pt.Angle`. That cast probably narrows a double, so it is needed and stays. In the data cursor path, the snap-to-nearest branch calls `SolveNearestDataPointByCoord` with `(double)ptScreenLocationParam.X` and `.Y`. Those coordinates already are doubles or widen to double on their own, so the explicit casts add nothing.

Whatever the exact source types, an implicit conversion gives the same value here as the explicit cast did. So the paletted color indices and the snapped cursor position stay the same. I only remove a cast where the compiler accepts the code without it, and I leave every narrowing cast alone. The same cleanup goes into the other flagged files. No new test is needed. The existing palette and data-cursor behaviour, plus a build with no new warnings, is enough to check it.